When the local player's game ends, by winning a frontier or by being defeated, the score is never submitted and the results are never shown. The game should submit the score and then open the game-complete results on its own when it ends.

Today `RegisterFrontierComplete` is called from both the victory path in `VictoryData` and the defeat path in `Player`. It only stores the best frontier time in `ProjectRomeUser.me` when the player is `Player.me` and `activeFrontierId` is set. Nothing opens `SubmittingHighScoreWindow`, so the score upload and the results screen that follows it depend on something else opening that window. The existing test opens it by hand. I am making this hook the single place where the local game ends. I will rename it to `RegisterGameComplete`, return early for any player other than `Player.me`, keep the frontier best-time write, and then open `SubmittingHighScoreWindow`, which already goes on to `GameCompleteWindow`.

The window has to open even when no frontier is active. A defeat also routes here. Both callers need the new name. The J101 test should build a real frontier game with a cash victory condition and run ticks to the first victory check. It should then assert that `SubmittingHighScoreWindow` is current, that "Submitting score..." changes to "Score submitted", and that `GameCompleteWindow` follows.